While the target info panel is open, the entity scan in TargetSelectManager stops at the first entity it is handed. That is not necessarily the selected target. The scan should keep going until it reaches the selected target, so that entity is the one shown as the single target.

In OnEnumerateEntityId, returning true keeps the enumeration going and returning false stops it. When PanelManager.IsOpen("TargetInfoPanel") is true, the method currently returns false straight away. The scan therefore halts on whatever entity the enumerator reaches first, which is probably not the one the player selected. The "only one target at a time" intent holds, but it can be the wrong target.

The fix is to return `selectedId != entityid` in that branch. Non-selected entities are skipped and the scan continues, and it stops only when it reaches selectedId. I prefer this to adding a separate "found" flag because the comparison keeps the stop decision in the existing return contract. I'm assuming selectedId is already set whenever the panel is open, which still needs a check. If the selected entity is never enumerated, the scan now runs through every entity instead of stopping early. I'll update the doc comment to match. A test should open the panel with the selected entity placed after others in the enumeration order and confirm that the scan stops on the selected one.